The online-variable state handling in the robot editor's wizard controls uses several different names for the same "no variables exist" state (NonCreated, NotCreated, Inactive, Unsubscribed). Some checks even compare a variable-set state against the monitoring enum. The constants are also reached through an old namespace import. The manual operation-mode control should use one consistent vocabulary: a group is either released or created, and monitoring is either stopped or running. Comments should match that vocabulary, and the jogging and software-limit fields should be grouped and documented. Without this, the create, start, stop and dispose paths drift apart and are hard to trust.

Today CreateAll_Manual_Variables creates each of the four groups (status, jogging, software limits, hardware limits) only when its MonitorVariablesState_* is NonCreated. DisposeAll_Manual_Variables releases only groups in Created. The serialization comment in GetObjectData also describes a restored control relative to a "fresh NonCreated" state. The file imports ConstantsScaraSeries_Namespace, but every use in the hunks I touch is already fully qualified as ConstantsScaraSeries.StateOfMonitorVariables or StateOfMonitoring.

The root problem is naming drift. Other controls test the same lifecycle with NotCreated, Inactive or Unsubscribed. The editor sometimes compares MonitorVariablesState_RefPositionVars against StateOfMonitoring instead of StateOfMonitorVariables. The constants class now lives directly under JaldeMex.SmartTemplate.Robot_SSeries, and other files import it from there. This control sits in JaldeMex.SmartTemplate.Robot_SSeries.Editor.WizardControls, so C# name lookup should find ConstantsScaraSeries through the enclosing namespace, and the stale import can simply go.

For the initial state I'm using Disposed rather than keeping NonCreated alongside it. A group that has never been created and a group that DisposeAll has released are in the same condition: its fields are null and CreateAll may create it again. One name for both means the create guard and the dispose path describe the same cycle. Adding an alias member or keeping both spellings would repeat the drift that produced four names in the first place. On the monitoring side, the idle state becomes Stopped, which the StartAll and StopAll pairing already implies. The comments in CreateAll, DisposeAll and GetObjectData change with the code so they don't keep naming a state that no longer exists.

There are edge cases. The create and monitoring states are serialized with info.AddValue and restored, so a saved Created still skips creation after a restore. I need to check whether renaming an enum member changes its underlying value. If the member order or explicit values shift, old saved data would map to the wrong state. The jogging fields stay null until they are created and become null again after DisposeOnlineVariables_JoggingVars. The software-limit fields can stay null if Create_SwLimits_Variables stops early or throws. Dispose and Stop paths still need a look to confirm they null-check rather than assume a complete group. I'm putting that behaviour in remarks on the fields, and I'm grouping the jogging flags and the axis and Cartesian software-limit flags into regions. The path jog pair gets a note that any new forward/backward start/stop pair must also be wired into Start, Stop and Dispose, because that list is easy to miss.

Other code has to move with this. The Automatic, BrakeRelease, Homing, reference-position and 3D WPF checks in the other controls and in the main editor need to use the same two names and the correct enum type for each property. The partial declaration of RobotOperationMode_Manual no longer declares MonitorVariablesState_JoggingVars and MonitoringState_JoggingVars, so I need to confirm those properties exist exactly once on the class. Its [Serializable] attribute is also gone from that part, and I need to check how that interacts with the ISerializable implementation here.

A test should start a fresh control and check that every group begins in Disposed. CreateAll should then move all four groups to Created, and a second CreateAll should not recreate anything. DisposeAll followed by CreateAll should bring the groups back. A serialization round-trip should keep a Created or running state so that a restored control skips creation.